Several forms carry event handlers that should no longer be part of them. On this document form the case is two handlers. The currency picker overwrites the rate with a looked-up value, or with 0 when no currency is selected or the lookup fails. The "new e-receipt number" menu item advances the numbering counter on every click, so numbers are used up even when nothing is saved. Both handlers should go. A manual change to the rate must still recalculate the totals, and the form must still build and open cleanly.

Today, changing the currency picker runs gridLookUpEditDovizSecimi_EditValueChanged. It reads the company's rate setting for the document date: the sales setting for gelenbelgeturu 15 and above, the purchase setting below that. Setting 0 calls Erp.KurAlisGetir, setting 1 calls Erp.KurSatisGetir, and any other setting leaves the rate at 0. If the lookup throws, the handler retries with today's date. In that retry only types 16, 17 and 18 take the selling rate, so type 15 and anything above 18 fall back to the buying rate whatever the company setting is. In every path the handler writes the result into textEditDovizKuru.Text. That includes 0 when nothing is selected or both lookups fail, so the user's rate can be silently replaced by zero. Writing the text fires textEditDovizKuru_EditValueChanged, which calls toplamlarihesapla.

The second handler, yeniEMakbuzNoVerToolStripMenuItem_Click, calls Erp.YeniKayitNumaraArtir for Erp.Modul.Efatura with 12 before reading the number back. Each click therefore consumes a number whether or not the receipt is saved, and gaps in the sequence are the predictable result.

I am removing both handlers outright rather than patching them. I could make the retry branch follow the company setting, or read the number without advancing the counter. But the requirement is that this form no longer carries these behaviours, and the same cleanup is happening across other forms, such as FormCariYeni, FormBelgelerSatisFaturalari and FormMalzemeler. I keep textEditDovizKuru_EditValueChanged untouched, because a manual edit to the rate still has to trigger toplamlarihesapla. After this, nothing in this file writes the rate when the currency changes. If some other code also writes it, that still needs checking.

The main risk is dangling wiring. The form's designer code probably subscribes gridLookUpEditDovizSecimi.EditValueChanged and the menu item's Click event to these methods. If those subscriptions stay, the project will not compile. I need to search the whole project for both method names and remove each subscription. The menu item itself may now do nothing, and whether it stays on the form needs a look. I should also confirm nothing else calls either method directly. The same check applies to the handlers removed from the other forms, for example the KeyDown and picture-box handlers on FormCariYeni.

A test should check four things. The form builds and opens without errors. Typing a rate into textEditDovizKuru still recalculates the totals. Changing the currency no longer overwrites the rate field with a looked-up value or 0. Nothing on this form advances the Efatura counter for 12 any more, so opening and closing a receipt without saving leaves the next number unchanged.